Installing the ST types a second time with the same Installer fails on the first type, because its mapping to the [ST] name was already recorded by the earlier pass. This happens, for example, when installAllTypes is repeated after a 6288 failure in Upgrade. A repeated pass should carry on without error and keep the same mapping.

Inside the type loop, after typename is settled (taking baseName when it is non-empty), the code records the mapping with typeTranslation.Add(type, "[ST].[" + typename + "]"). Dictionary.Add throws on a key that is already present. When the same Installer runs a second pass with a connection, as in the installAllTypes retry after 6288 in Upgrade, the first type is already in the dictionary and the pass aborts before anything is sent to the server. The comment there already describes this failure.

I'll write through the indexer instead, so an existing entry is overwritten. Because typename is derived from the same type on each pass, the value it writes should be identical. I prefer this to clearing typeTranslation before a pass or checking ContainsKey, since it keeps the one-line shape and needs no reset logic elsewhere. The comment needs rewording to match. A test should run the installation twice on one Installer and check that the second pass reaches the server, and that each type still maps to its [ST] name.